After an index or compare run, the Pending jobs tab only refreshes along certain result paths. The refresh belongs in the one place where every run finishes. The "Warnings" count in the completion dialog reads like a per-run figure, but it is the session-wide total. It should say so plainly.

Right now ShowIndexResultAsync calls RefreshJobs before it checks _closeAfterOperation. The compare path calls RefreshJobs only when a job exists, and only before ShowCompareResultAsync. So the jobs list is refreshed from each result handler separately. That means any run that ends another way may leave the Pending jobs tab stale. The common run wrapper already re-enables the button and the inputs and ticks the UI timer when a run ends. I'll refresh the jobs there once, since that point is reached however the run ends, and drop the per-handler calls. I'll also clear IsIndeterminate there, because the timer no longer drives the bar afterwards.

The completion message shows AppLog.WarningCount. That counter probably accumulates across runs, so labelling it plainly as "Warnings" misleads after a second run. Resetting the counter per run would be an option, but it could drop context from the log. Rewording the label to "Warnings so far (this session)" is honest and cheap. A test could check that the Pending jobs tab reflects a paused or finished job after a run, whether or not a result dialog appears.